The company-deposit button handler, button31_Click, is very hard to follow. Its local variables have meaningless names like str3, str12, str13, str16–str20, num, num3 and set…set4. Reading it, you can't tell the entered amount from the VAT, the fee, the net saved amount, or the running balance, or which dataset holds which lookup. Anyone changing the VAT/fee rules or the balance checks risks mixing them up. I'd like the variables in this handler to have descriptive names that match what they hold. The handler's behaviour, messages and generated SQL must stay exactly the same.

The handler posts a deposit against the selected customer. It reads the amount, remark, the customer's branch code, VAT flag and customer class from the form and the current grid row. For class "4" customers it splits the amount into VAT, fee and a net amount. Then it checks the customer balance and the member-company balance, depending on the v_KISA_AMTYN setting. It writes N_ALLOWANCE rows, updates N_CUSTOMER and possibly N_COMPANY, and finally refreshes R_CUST_AMT in the grid. The logic is coherent, but every value sits in a variable like str13 or str18, so the arithmetic and the SQL concatenations read as noise.

The fix I want is purely a rename. Where a database column exists, I name the local after the column it feeds or comes from. The amount becomes v_amt, VAT v_vat (F_VAT), fee v_fee (F_FEE), net v_samt (F_SAMT), the new running balance v_curamt (F_CURAMT), and the company reserve setting v_save_compamt (F_SAVE_COMPAMT). The branch balance becomes v_bran_amt and the customer balance v_cust_amt. The customer row fields become v_cust_bran_cd, v_vat_yn and v_cust_class. The remark is v_bigo, and the "(id:name)" suffix is v_recv_tag. The reused SQL buffer becomes sql, key becomes v_seq, and the datasets become ds through ds4.

I deliberately keep to renaming. The code invites more: the five-branch fee exemption list appears twice, the else branch sets v_fee to "0" in both arms, and the two company-side insert blocks differ only in their remark text. There is also the string-built SQL. Folding any of that in would mix a behaviour-preserving cleanup with real changes and make the review much harder. With the names clear, those follow-ups become easier to do separately.

The risk in a rename like this is a slip that changes meaning. An example is swapping v_vat and v_fee in the v_samt formula, or pointing a query at v_seq where it used v_cust_bran_cd. I will check each concatenation so the same values land in the same positions, with every literal, comparison and message unchanged. Scoping needs a look too. The old set…set4 locals live in different blocks, so ds…ds4 cannot collide. The three names declared at the top of the method keep that placement, and index and dbconn stay as they are. Nothing outside this method should reference these locals, so no other code should need to change.

The behaviour a test should pin down is the VAT/fee split and the generated statements. Take a class "4" customer with VAT flag "1", a branch outside the exemption list, and an amount of 1100. That should give VAT 100, fee 300 and net 700. A branch in the list should give fee 0. With VAT flag other than "1", VAT should be 0 and the net should equal the amount. A negative amount should zero both VAT and fee, and should still be rejected up front when v_F_STOREAMTYN is "N". The balance checks should still block when v_cust_amt plus the amount drops below zero, and likewise on the company side.

Since the handler talks straight to the database, the practical check is probably to capture the SQL text for a few input combinations and compare it before and after. The strings should be byte-identical. The project must also build cleanly with no leftover reference to an old name.